The save-state list can show duplicate or mixed rows. If it is repopulated before an earlier fetch finishes, for example by switching quickly between "mine" and "community" or refreshing twice, the older result set is added on top of the newer one. Only the most recent request's results should appear in the list.

Both Populate and PopulateCommunity are async void. Each one calls Clear, awaits a database fetch (CustomDB.GetSaveStates or CustomDB.GetCommunity), then adds one item per returned state. When two calls overlap, the second Clear runs while the first call is still awaiting. After that, both continuations add their rows, so the list ends up with both result sets. The existing comment already admits this. Cancelling the fetch would need CustomDB to accept a token, and that still needs a look. The simpler fix is a shared integer version field on the component. Each call increments it and keeps its own copy, and after the await it returns early if a newer call has started.

Both methods must share the same counter, because a community request and a personal request also race each other. The version has to be taken before the HasBindings early return. That way a call that bails out still makes older fetches stale, which seems right, since the list was just cleared. The stale comment should also be replaced. A test should start two populates with controllable fetch tasks, complete the first one last, and assert that only the second call's rows are present.